Synchronising the device clock sometimes writes an invalid time. The clock registers take minutes and seconds as BCD digits, and the synchronise feature sends the time one second ahead. When the seconds end in 9, the units digit becomes 0xA instead of carrying into the tens, so 37:49 arrives as 0x374A rather than 0x3750. The same happens with manually typed minutes and seconds. The value sent should always be valid BCD and exactly one second ahead, with carries into the tens and minutes, in every variant of this screen.

Today the PC branch builds value16 from four separate reads of DateTime.Now: minute tens, minute units, second tens, and second units plus one. The manual branch packs the text boxes TbSynchronizeMinute and TbSynchronizeSeconds the same way. The result goes to register 76, after bit 0 of register 2 is set. The +1 is applied to a single nibble and never carries. Any seconds value ending in 9 gives the nibble 0xA, and 59 gives 0x5A where the correct value is the next minute. There is a second, smaller flaw. Because DateTime.Now is read separately for each digit, a second or minute boundary can fall between reads and mix digits from two instants.

I could add carry handling by hand, but that means branching on 9 and on 59 for both paths. A cleaner way is to take one DateTime.Now.AddSeconds(1) and pack its Minute and Second. That fixes the carry and also reads the clock once. For the typed values, I build a TimeSpan from the minutes and the seconds plus one, then pack its Minutes and Seconds. The TimeSpan normalises 59 seconds into the next minute, and 59:59 wraps to minutes 0 (the hour component is ignored). It also changes how out-of-range input behaves: typing 75 seconds now rolls into the minutes rather than producing 0x76 in the low byte. Unparsable text still throws from Convert.ToInt16, as before. In the PC path the minute can now roll into the next hour. The other clock registers probably take their values from DateTime.Now separately, so that near an hour boundary is worth a look.

The same packing is repeated in several sibling files writing to register 48, so I fix each one the same way and correct the comments. Tests should use the typed path: 37:42 gives 0x3743, 37:49 gives 0x3750, 37:59 gives 0x3800, and 59:59 gives 0x0000.